Each TestGame in the test suite should start the game as if the program were launched fresh. Right now the game's singleton instances, held in static fields, survive from one test game to the next. State leaks across tests, and a second start in the same test does not behave like a real restart. An example is reading saved settings back on the next launch.

TestGame passes the prefs path, or a new temp one, straight to the HostGame base constructor. Nothing clears the static state the game assembly keeps. The game's singletons follow the usual pattern: a static field whose type is the class itself. So whatever instance one TestGame set up is still there when the next TestGame is constructed, within one test or across tests. The new menu tests start the host again on the same prefs file to check that "sound off" is read back. That needs the singletons to be rebuilt, not reused.

The reset must run before the base constructor does any work. So I wrap the path argument in a static helper. It goes through every type in the assembly of CM_Utils and nulls each static field, public or not, whose field type equals its declaring type. I skip readonly and const fields, since they cannot be set and are probably not singletons anyway. This generic sweep avoids listing every singleton by hand as more are added. Tests should check that a second TestGame on saved prefs shows the saved audio state.